The SEM plug-in can only offer its serial block-face tile layers and has no single view of whether the host is running a job. I want the plug-in to be able to list every tile set in the project that carries its acquisition parameters. I also want it to know, and be told, whether a job is running and in what state, so it can acquire a single tile set through the host's job director.

Today the tile layer manager exposes `JobDirector` and a way to get the SBFI tile layers, plus `IsMicrotomeAvailable`. Nothing gives the whole project's tile sets that have this plug-in's parameters. Nothing reports the director's state together with the current job's own state. Running a single tile set as a job needs both: a list of the layers to pick from, and a running state that UI can watch. I'll give the manager a `GetAllTileLayers` that takes `LayersManagerService.Layers`, keeps the `ITileLayer`s for which `tileLayerDataCache.GetParameters` is non-null, and materialises the result so callers don't re-enumerate a live collection.

For state, I'd rather not have every consumer subscribe to the director and then to each job's `PropertyChanged`. I'll wrap `IAcquisitionJobDirector` in a `JobDirectorService`, built in the constructor from the service provider and exposed as a property on the manager and its interface. It prefers the current job's `JobState` when that job is an `IJob`, falls back to the director's state, and moves its subscription whenever the director's state changes. Edge cases are a null current job and a current job that isn't an `IJob`. Tests should check that layers without parameters are left out, and that `StateChanged` fires on a director change and on a job's `JobState` change.